The trigger classes declare ValidarCampos and Evento as plain public members, but they are never tied to the ITriggerTCE contract. Calls made through the interface therefore don't reach them, so the classes' own validation and event handling are bypassed. They should be bound to the interface members.

This class already has a real ValidarCampos. It repeats the cell rules, since a cell may never have been visited, and checks dtDesistencia when cdTipoAlteracaoPosse is 0. It also has an Evento that assigns classificado when the event is "InformarObjetosParaTrigger". Neither member carries an Implements clause. In VB.NET, matching names are not enough to satisfy an interface member. So a host that holds the object as ITriggerTCE never reaches these bodies. The likely effect is that classificado is never set and the save-time validation never runs.

I'll add Implements ITriggerTCE.ValidarCampos and Implements ITriggerTCE.Evento to the existing public members. This keeps them callable directly as well, which is better than adding separate private ITriggerTCE_ forwarders like the Critica ones. The same binding goes on the other trigger classes, and some of those also need PodeInserirExcluirLinhaNoGrid, CriticaExcluir, CarregaSituacaoIntervalos and BuscaTipoAfastamentoTela bound. The signatures must match the interface in parameter and return types; ByVal is optional, and clsContainer and SULibrary.clsContainer are both used for the same parameter. A test should call Evento through an ITriggerTCE reference and confirm that ValidarCampos then sees the assigned classificado.